In the darkening and flicker effect, the local holding the darkening factor is called `ext`, which says nothing about what it holds. The next reader has to trace the Lerp to see that it is a shade multiplier. The variable should have a name that states its role, with behaviour left exactly as it is.

The code computes a factor that goes from 1 to 0.06 as elapsed approaches duration minus 1.5 s, eased by a 0.8 power. It then holds at 0.06, and it is passed to Darken for each renderer along with that renderer's stored color. The comment above already calls it "the darkening". The name `ext` does not match that, and it is unclear what it was meant to mean. I'm renaming it to `shade`, which matches both what the value does and how Darken uses it.

This is a pure rename inside one method. The only uses I need to update are the declaration and the Darken call in the renderer loop. I should check that nothing else in this scope already uses `shade`, to avoid shadowing or a clash. The math, the clamp, and the flicker logic stay the same, so I don't expect any behaviour change. A test isn't really needed beyond making sure the project still compiles and the fade still looks the same.